Each test class in the WsProxy tests keeps its own private fake of IAibPlatformProvider, and the copies have drifted. Some read only the aibSettings section, and one fakes lookups by hard-coded path. Tests should share one in-memory fake that reads settings the way the real host reads web.config.

In IsdsMessageTests the private Settings class holds appSettings in Values and a single aibSettings XmlElement in Section. GetXElement splits the name on '/', takes the section when there is one segment and otherwise runs SelectSingleNode on the rest. It ignores the first segment, so any section name resolves against aibSettings. AibIszrWebServiceTests and CnbTests have near-identical copies. AibSettingsTests instead returns a canned element for one exact path and has a Broken flag that throws. None of these copies looks a section up by name, so a test asking for "Telvovio/..." really reads aibSettings.

I'm moving to the shared HostSettings type in the common test support file. It keeps a dictionary of sections keyed by name, and Section maps to the "aibSettings" entry, so IsdsMessageTests only needs the field type swapped. That fixes the lookup itself instead of adding more per-class special cases. One edge case is a section that isn't registered: with more than one path segment, the SelectSingleNode call on a null section throws, which is the behaviour AibSettingsTests leans on. With a single segment it returns null. CnbTests switches to setting Values["LogFolder"]. The AibSettings tests still need to pin down three cases: a missing element falls back to the default, a missing section falls back to the default, and having no host settings at all falls back too.